Many fields and controls on the hedging form have names that do not describe what they hold or do. ApiKey is really the log file path, ApiSecret the settings INI, SessionToken the state INI. Balances and AskSizeBySymbol hold upper and lower price bands. ConnectButton stops the run, and StopButton closes all positions. This makes the form hard to read and easy to break. I want these members given names that match their roles. The form's behaviour must not change, and the test suite must keep passing against the new names.

The form stores its state in private fields, and many of them are misnamed. ApiKey holds the log file path and is rolled over by Savelog. ApiSecret is the settings INI that the checkbox writes go to. SessionToken is the state INI. ApiSecret2 is the data file. The feed gate is a bool whose name, C81PtlBSLA, says nothing, and its comment has to explain that quotes are dropped until start() opens it. The control names are just as unhelpful. ReconnectButton starts the connection, ConnectButton stops everything, StopButton closes positions, and ExportButton opens the hedge. The timers have the same problem: ChartTimer recomputes the bands, and DepthTimer persists the leg sizes.

I am giving each field a name that matches what it holds. The files become LogFile, SettingsFile, StateFile, DataFile and SecondDataFile. The sounds become TakeProfitSound and StopLossSound. The gate becomes IsFeedOpen. BidRowBySymbol and AskRowBySymbol become LegSizes and OpenHedgeSizes. Balances and AskSizeBySymbol become UpperBand and LowerBand. BidPrice2 becomes BandWidth, and PendingCount becomes MaxChartPoints. ChannelName becomes MainSymbol, and DefaultStatus and CurrentStatus become FeedBaseUrl and FeedUrl. The controls get names that match too: StatusGrid, QuotesGrid, MainLegComboBox, Leg2ComboBox, DataFileCheckBox, MarketStatsTimer, LegSizesTimer and OpenHedgeTimer. OrderGateway.Prices becomes LotSizes. I am leaving alone the names whose meaning is still unclear, such as HtDProfqlT and MBYPRM1qB5.

The tests reach almost all of this through reflection. Get, Set, Control and Raise take the member name as a string. The compiler will not catch a stale name, so most tests would fail only at run time with a missing-member lookup. The test class therefore has to change in step with the form. Making these members internal and reading them directly with InternalsVisibleTo would give compile-time checking. However, that changes the form's visibility surface and every helper, which is more than a rename should touch. nameof does not help either, because it cannot name another class's private fields. So the strings stay, and I update each one.

The risky part is that some names are reused with a different meaning. "ConnectButton" currently means the stop handler, and after the rename it means the button that ReconnectButton was. "StopButton" moves from close-all to the stop handler. A blind global replace, done in the wrong order, would send the stop test to the connect button or the close-all test to the stop handler. Each test would then press the wrong control and fail in confusing ways, or, worse, pass for the wrong reason. I need to map each occurrence by role, not by text. The timer lists in the stop test need the same care. All three lists there must name the same five timers, or the Assert.All check could quietly skip one.

Outside the tests, the designer file and any event wiring probably need the same renames. The comments that explained the old names, like the one on ApiKey, ApiSecret and SessionToken, become redundant and can go. The INI keys written through Strings.Get stay as they are, so existing settings and state files keep loading.

The tests should keep every asserted value unchanged: the log rollover path, the feed URL composed from FeedBaseUrl, the leg-size dictionary read from state, and the band values of 110 and 90. They should differ only in the member names they look up. The regression I care about is a name that still resolves but to the wrong member. So the connect, stop and close-all tests must each still observe their own effect. Connect must not create the settings file. Stop must disable all five timers and clear the grid. Close-all must log the cancel lines and re-enable StartButton.